The new D2H screen needs COD account lookup, just as the license plate screen has. Today, picking an account in the member search always writes the chosen account code, customer group and surcharge back to the license plate screen. So a lookup started from D2H never reaches D2H. When the search is opened for D2H, the picked account should land there instead. The license plate flow must keep working unchanged.

Today frmMember's row handler reads MemberNo, CustomerGroup and Surcharge from the clicked DataRow. It copies them into the static fields frmLicensePlate.accountCode, CodAccountGroup and Percentage, then closes with DialogResult.OK. That destination is hard-wired, so a second caller such as the D2H form, now reachable from the main menu, cannot receive the result. frmD2H probably exposes the same three static members, but I still need to check that. I also need to check that frmD2H sets Tag to "D2H" on the frmMember it opens. Otherwise every lookup will silently fall back to the license plate fields.

The smallest change is to branch on the form's Tag. I compare with "D2H".Equals(Tag), so a null Tag, which is the existing license plate case, is handled without a cast and goes to the old branch. I could add a constructor parameter or a callback instead. That would be cleaner, but it would change how frmLicensePlate opens the form, and Tag keeps that caller untouched. The class summary comment gets a note about the new routing. A test should check two things. First, with Tag "D2H", picking a row fills frmD2H's fields and leaves frmLicensePlate's alone. Second, with no Tag, the old behaviour is kept exactly. Clicks on the header row (RowIndex below 0) still do nothing.